The shared data library this API depends on now exposes its types under the MEKM3 namespace, so the module endpoints no longer compile against it. The old LANNEZO3 namespace, the Lannezo3DataSet table enum and the LannezoDatabaseSettings alarm configuration are gone. The module, alarm and single-alarm endpoints need to build against the renamed library again and behave exactly as before: the same tables refreshed, the same UVV/BTR slot filtering, and the same not_found responses and texts. Client-facing responses must not change.

Today the module endpoints refresh UI tables through Api2.Data.Database.FillUITable with values from Lannezo3DataSet.UITables: Modules, Scopes, ModuleGroups, ModuleTypes, AlarmProfiles and DrivingRights. They read alarm slot configuration from LannezoDatabaseSettings.DatabaseSettins.UvvAlarm and BtrAlarm. The file imports global::LANNEZO3 and ValsaRa.DataSetDg. Against the updated library these names no longer resolve, so nothing in this module builds. The logic itself is fine. Only the names it refers to have moved.

The fix is a consistent rename to the library's new names, not a compatibility shim. I could add aliases or a local wrapper that keeps the old identifiers alive. That would hide the rename and leave two vocabularies in the codebase. The sibling files that touch the same tables, the user endpoint and the Module model, are moving to MEKM3, Mekm3DataSet, DataSetMekm3 and MekmDatabaseSettings at the same time. Following them keeps every call site consistent. So I add using MEKM3 and switch the global import to global::MEKM3. Every Lannezo3DataSet.UITables reference becomes Mekm3DataSet.UITables, and every LannezoDatabaseSettings reference becomes MekmDatabaseSettings. The accessor Api2.Data.Database.dsLannezo3 keeps its name in the shown lines, so I leave those lookups alone. FindByModulID and ModulLinks.Select stay as they are.

Two smaller adjustments come along. The DataSetDg import becomes a using static directive. DataSetDg is probably a generated dataset class rather than a namespace, and its nested table and row types are only reachable unqualified that way. Api2Modules becomes partial. The Module model now casts the result of api2Modules.GetDataFields to List<ModuleData>, which suggests part of this module's members, GetDataFields among them, probably live in a second declaration of the class. I still need to confirm that the other part exists and declares the same base type, or leaves it off. Otherwise the partial declarations conflict.

Behaviour must stay the same across the edge cases the code already handles. In the alarm list, a UVV or BTR slot with a blank name is skipped. So is a slot with no profile assigned (Guid.Empty) or a profile that GetAlarmProfile cannot load. The list can therefore come back empty. UVV entries carry a state only when the next alarm's Year is greater than 2000. BTR entries carry one only when nextAlarm is greater than 0. The BTR type depends on whether AlarmType[i] is 0, which gives BtrMain, and otherwise BtrRe. In the single-alarm lookup, the index is decremented and then checked against AlarmName.Length. Each of these failures returns not_found with its own German and English text. Because all of this reads the renamed settings object, I need to be sure MekmDatabaseSettings exposes the same DatabaseSettins shape with arrays of the same length. Otherwise the bounds checks change meaning without any visible error.

Beyond this file, anything else still naming LANNEZO3, Lannezo3DataSet, DataSetLannezo3, LannezoGuids, LannezoTranslator or LannezoDatabaseSettings has to follow. The user endpoint and Module model are already being updated, and the remaining files need a search. In two of those files the new MEKM3 import ends up written twice. That duplicate should be collapsed, since the compiler will warn about it.

For tests, a successful build is the first check. Beyond that, I want coverage that pins down the responses. The alarm list should include only named, assigned and loadable slots, with ids UVV1… and BTR1…. Each not_found path in the single-alarm lookup should keep its exact message text, and an unknown module should still produce not_found. The DrivingRights table should be filled only when infos or drivingRights is requested.